The calibration parameter class name begins with a Cyrillic "с" that looks exactly like a Latin "c". Anyone typing it on a Latin keyboard gets a compile error, and search and navigation miss it. Please give it an all-Latin name everywhere it is used, with behaviour unchanged.

In this file, StartCalibrationRecord takes a сVuCalibrationRecord.eCalibrationPurpose, and WriteCalibrationParameter takes a сVuCalibrationRecord.Param. Both are spelled with the Cyrillic first letter, which matches the class declaration, so the code compiles today. The class's own doc comment even notes that callers write it that way. The cause is one homoglyph character. It splits the codebase: a name typed by hand never resolves, and a grep for the Latin spelling finds nothing. Adding a Latin alias or a wrapper type would keep both spellings alive, so I am renaming the class itself to cVuCalibrationRecord and updating every reference in one pass.

Beyond these two signatures, that pass covers the class declaration and its comment, the List<...Param> fields and constructors of cParams, cRead and cWrite, tRead and tWrite, the "as" casts in the form, SaveReadOnlyParameters, and the tests. There is one more stray Cyrillic letter, in the form field label_В6_Activ_Level, and I am changing it to label_D6_Activ_Level. Controls are found by name strings, so the designer code that creates that label probably needs the same fix. Afterwards I will search the whole solution for any remaining Cyrillic characters in identifiers. A clean build, plus the existing calibration tests passing unchanged, is the check that this is purely a rename.